The user-interface code no longer builds cleanly: some type names resolve ambiguously, and a few files have unused or conflicting imports. I want these files to compile again without changing behaviour, especially the check that picks which bodies and meshes overlap a given body.

In this file, `session_Updated` takes an `UpdatedEventArgs`. That simple name is probably ambiguous now, because more than one imported namespace seems to offer it. The file also imports `OblaLio.Graphics`, which appears to add nothing except possibly that clash and the `Overlaps` helper. The body-walk filter keeps `INominalBody` or `IMesh` children that are alive and whose bounding box overlaps `bodyEval`'s identity-transformed box, and it tests this with `Overlaps`. I am dropping the `OblaLio.Graphics` import. The other namespaces stay imported, so I still qualify the handler's parameter as `SessionCore.UpdatedEventArgs`.

`Overlaps` is probably an extension method that comes from that dropped import. Rather than keep the import only for that, I express the test with the geometry API the file already uses: the boxes overlap when `Box.Intersect` of the two is not `IsEmpty`. The edge case is boxes that only touch on a face or edge. I still need to check whether the intersection is then empty, so that it matches what `Overlaps` did. A test should cover three cases: overlapping, disjoint, and exactly touching bodies. Sibling files get the same kind of cleanup through aliases and fully qualified names.